When a complaint is still open and its latest solution entry is marked Unsolved, opening it again from the register does not bring it back properly. It either fails to load or comes back with a date other than the one it was logged with. Reopening an unsolved complaint should return the complaint itself, with its own logged date and time, so engineers see when the fault was actually reported.

The path I care about runs through `RegisterDL`. `Save(c, 'C')` writes the complaint and returns its id. `Save_SolutionMaster(ref c, 'C')` records a solution row that carries the complaint's status, here "Unsolved". `ReadComplain(id, 'C')` then loads it back. For a complaint whose newest solution is Unsolved, that read probably goes wrong in one of two ways. It may filter the complaint out, so the result is null. Or it may take the date from the solution side instead of from `CM_Date`. Which one it is still needs a look in the read query and in how it picks the latest solution row. I would rather fix the read so the complaint's own fields, and the date above all, always come from the complaint record. I don't want to special-case the Unsolved status at save time, because that would leave other callers reading the wrong date.

The test should build the whole thing through the normal save path. It uses prefix "CR", a number from `GetCompNo`, and a date with a time part, 10 July 2023 at 10:00, so any loss of the time or a swap of dates shows up. It then asserts two things: the read result is not null, and `Date__CM_Date` comes back exactly equal to the date the complaint was saved with.